The lives test spends a life by starting a new game and backing out, but it never checks what the player sees on the wheel screen in between. I want that scenario to also confirm that the third booster slot on the wheel shows a quantity of 7, so a regression in booster counts is caught where players see it. Separately, the payments-storage restart test also asserts that the auth token survives a restart. That is not what the test is about, so it should stop checking it.

Right now `SpendALife` clicks `newGameButton`, confirms the `NewGamePopUp` with `_okButton`, waits for the `WheelScene`, runs one frame and then executes "back". It throws the wheel away, so no caller can inspect it. The cleanest fix is to keep the scene returned by `WaitFor<WheelScene>` and take an optional `Action<WheelScene>` that defaults to null. The callback runs after the frame has settled and before the back command. Existing callers keep working unchanged, and the lives test can pass a lambda that reads `placesBooster[2]/prefabBoosterButton/quantityLabel` through the existing `Label` helper and expects "7".

I prefer this to copying the whole new-game-and-back sequence into that one test. It keeps the navigation steps and the closing check (that the wheel has gone) in one place. I also prefer it to giving `SpendALife` a return value, because by the time it returns the wheel is already closed. The callback has to run after `world.Run(1)`, since the labels may only be filled in once a frame has passed. The rest of the lives test stays as it is: the life count of "2" and the 30:00/29:5x timer regex.

In the payments test, I drop the saved `auth.token` and its equality check around `StartAgain`. That test is about `SecuredKeyValue` data (the "last" entry, the "other" namespace, and the array) surviving a restart. Whether the token persists is a separate concern that probably belongs in its own test, if it is a promised behaviour at all; that still needs a look. The remaining three payment assertions stay unchanged.